Every caller of the threshold image's pixel read has to set up its r, g, b and a locals before passing them in, even though the method only writes them. This is noise, and it hides the fact that these values are pure outputs. The read should hand back the four channel values as outputs so call sites can stop treating them as inputs. Behavior must stay exactly the same.

Right now GetPixel on _threshold takes r, g, b and a by ref. That makes the compiler insist they are definitely assigned before each call. The crop loops and the flood fill only read the values after the call, into Cropped.SetPixel or IsBlack. So the ref is really an output channel passed the wrong way. I'm switching the parameters to out, which states the contract and drops the need to pre-initialize. The other choice would be returning a tuple or color struct. That would change every call site's shape and probably allocation patterns in tight per-pixel loops. out keeps the call cost and shape the same.

The GetPixel definition lives in another file and needs its signature changed to out. The compiler will then require it to assign all four on every path, including any out-of-bounds early return, so I need to check that. Every other caller in the project must move from ref to out too. Otherwise it won't compile. Any initializers on the locals here can go or stay. A test should confirm that cropping and the flood fill produce the same pixels and black-boundary detection as before.